The match tests prepare each game by first running the wait form's season step, which opens the season's statistics. That does more than FormPlayOff and FormGame do before a match's first tick. The tests should set a match up exactly as those forms do, without the wait form.

Today StartGame builds a FormWait, gives it the game through MyGame, and calls New_Game3 before it does anything else. Only then does it choose a match. If no match is passed in, it takes the first non-null entry in match_days[1].today_games that does not involve MyTeam. Its comment says this mirrors FormPlayOff and FormGame, but those forms do not run New_Game3 first. So every match test goes through an extra form and an extra season step that a real match start never does.

I'll drop the FormWait block and shorten the comment so it only claims the FormPlayOff and FormGame setup. The match selection stays the same. The risk is that the first tick, or some test assertion, quietly relies on statistics that New_Game3 opened. Whether the statistics are still in place without it still needs a look in the game-creation path. I also need to check both kinds of caller: those passing their own match and those taking the default one. Tests through StartGame should show that a match ticks correctly with only the forms' own setup.